Resizing a window by its assembly can pick a type name that is already taken in the window family. Say the family already holds the assembly's size name and that name with " 1". The suffix search then checks the wrong family and can settle on a duplicate. The new type should take the first " N" suffix that is free in the window family, so that creating it succeeds.

When the new type name is built from the assembly's size, the code first checks it against windowFamily with FamilySymbolUtilities.IsFamilyTypeNameValid. If that name is taken, it appends " 1", " 2" and so on. But the while loop tests each candidate against elementFs.Family, the assembly type's own family, and not the target. So " 1" passes as soon as it is free in the assembly's family, even when the window family already has it. The fix is to run the loop against windowFamily too, so the first check and the suffix loop use the same family. I'll reword the comment to say that. I don't need any other source of candidate names. The loop already builds them correctly; only the family it checks is wrong.

The test adds two FamilySymbols to family 11, named "1200x1500" and "1200x1500 1", and runs CommandResizeWindowByAssembly on window 6. It checks that the added FamilySymbol is "1200x1500 2" with id 23, and that window 6's Type changes from 5 to 23. The suffix must step past " 1", which is exactly where the old check went wrong.